Printing a document should raise its print count only once, on the document record. Today it also bumps a counter on every stock movement line in STOKHAR2, so the lines are changed on each print. Line data should stay as it was.

The print-count query runs as one batch of two UPDATE statements. Both add one to YAZDIRMASAYISI and use the same filter: EvrakSeri, EvrakSira, AlisSatisTipi, EvrakTipi and NormalIade. The first targets the document-level table. The second targets STOKHAR2, which holds one row per line. So every print also writes to all of the document's lines. That is probably not wanted: the count belongs to the document, and STOKHAR2 may not even carry that column in every setup.

I will drop the STOKHAR2 statement and keep the first UPDATE with its filter and parameter bindings as they are. Every parameter is still used by the first statement, so no binding needs to go. Making the line update conditional would keep a per-line counter that nothing seems to need, so I am not doing that. A test should print a saved invoice and check two things: the document's YAZDIRMASAYISI rises by exactly one per call, and the STOKHAR2 rows for that EVRAKSERI stay unchanged.